The menu and command bar drawing code reaches into command items through members with short, meaningless names. There is one for the owning command, one for the item's overall rectangle, and one each for the image area, the text area and the edit box area. Every layout and paint routine is hard to read and easy to get wrong, because you have to remember which letter pair means which rectangle. I want these members to have descriptive names across the whole project. Layout and drawing must stay exactly as they are.

Right now the popup item renderer works entirely through cryptic members on CommandItem. cdo is the owning command, and it is used for format styles, separator checks, images, the command type and IsParent. cdl is the full item rectangle. cdi is the image column, cdj is the text rectangle and cds is the edit box rectangle used by text box, combo box and font picker commands. LayoutItem fills the item, image and text rectangles, and the edit box rectangle only when cdo.Y() is true, and the drawing routines read them back. A reader of DrawEditArea or DrawSeparator has to work out from context that cds is an edit box and cdi is an image column. That is the real problem here. Nothing is broken, but the code is hard to reason about.

The fix is a straight rename: cdo becomes Command, cdl becomes Bounds, cdi becomes ImageBounds, cdj becomes TextBounds and cds becomes TextBoxRectangle. I am keeping them as fields rather than wrapping them in properties. Callers change the rectangles in place, for example TextBounds.Width is reduced when the edit area would be narrower than 35 pixels. The command bar layout code does the same when it sets Bounds.Height to barHeight - 2 for items whose command's ag() is true. With a property returning a Rectangle struct, those in-place writes would either fail to compile or silently change a copy. A property would force every such site to be rewritten into copy, modify and assign form, and that risks changing behaviour in a change meant to be purely cosmetic. I am leaving cdk, the display text, and the other obscure methods such as d(), a() and Y() alone for now, so the change stays focused.

This member set is used far beyond this renderer. The command bar painting code reads the same rectangles for highlight fills, sunken and raised borders and split buttons. The bar length calculation sums the grip's and the first item's bounds. The popup control reaches the owning command through a member named boo, for format styles, OnMdiListClosedUp and selected-command comparisons. That one should become Command too, so both paths read the same way. Probably more call sites exist in files I haven't opened yet. The compiler will find every remaining use once the old names are gone, so I will rename at the declaration and fix until the build is clean.

Comments that mention the old names need attention as well. Some explain cdl and cds in the split-button logic, and some explain the grip length calculation. Wherever I touch such a comment I should update it, or it will describe identifiers that no longer exist. Others still need a look afterwards.

For edge cases, there should be none in behaviour. The null check on the command before calling ag() keeps the same shape. An empty edit rectangle still decides whether DrawEditArea runs, and the split-button width still comes from the bounds width minus the edit rectangle width. I must be careful that each renamed reference points at the same rectangle it did before. The text-area background that widens TextBounds to the right edge of Bounds is a spot where mixing up two names would be easy. So is the separator line that starts at the image column width plus 8.

A test should pin down that layout results are unchanged. After LayoutItem runs for a plain command and for an edit-style command, the four rectangles should match the values the old code produced. That includes the 35-pixel minimum edit width and the shrinking of the text rectangle it causes. Rendering a popup menu and a toolbar before and after, with separators, combo boxes, checked and parent items, should give identical images.